Every log call in the base function providers passes its log level as a bare number: 8 for exceptions and warnings, 1 for start, end and callback traces. The number is written differently from file to file (8, 8u, (uint)8), and a reader has to guess what it means. If the meaning of a level ever changes, someone has to hunt down every literal by hand. I want the level at each call site to carry a readable name for what it is: a critical entry or a method trace. The values written to the log must not change.

Right now the private logging helpers in this class call LogOutput.GetInstance().WriteAsync with a numeric level. The exception helper and the warning helper pass 8u. The start, end and method-callback helpers pass 1u. Everything else passes through unchanged: the event kind, the message, the error info and the object container. So do the caller file path, method and line, which the compiler fills in at the call site. Only that third argument is a magic number. The same two values appear throughout the provider classes. CopyProvider and FaxTxProvider pass int literals 1 and 8. ScanProvider casts them as (uint)1 and (uint)8.

The trouble is not a wrong value but an unreadable one. Nothing at the call site says that 8 means "critical" and 1 means "method trace". The spellings also differ enough that a plain text search for one form misses the others. I plan to give the two values names on LogOutput itself, TypeCritical and TypeMethodTrace, so they sit beside WriteAsync and the Event enum that callers already reference. I considered a local constant in each provider, or a private const in this base class. Neither covers the provider files that call LogOutput directly, and both would scatter the definitions again. Putting the names on the logger means there is a single definition for all callers.

The constants must have the same type as WriteAsync's level parameter. It is probably uint, given the 8u here and the explicit casts in ScanProvider, but I still need to check the signature before defining them. Their values must be exactly 8 and 1, so the log output stays byte-for-byte the same. Once they are typed correctly, the int literals in CopyProvider and FaxTxProvider and the casts in ScanProvider go away. A small side benefit is that implicit literal conversion no longer hides a wrong type.

I keep each mapping exactly as it is. Exception and warning both become TypeCritical, and start, end and callback become TypeMethodTrace. This is meant as a pure rename with no change in behavior. Whether warnings deserve their own level is a separate decision and does not belong in a change that is supposed to be invisible in the output. The event codes stay as they are, including the MES codes ScanProvider uses. The synchronous .Wait() calls and the ConfigureAwait(false) calls also stay as they are.

The other changes follow from this. I need to add the two constants to LogOutput, then sweep every provider in this namespace for the literal level argument. That means CopyProvider, FaxTxProvider and ScanProvider, and probably more providers beyond those. When I search, I need to cover all three spellings: 8, 8u and (uint)8, and the same for 1. A call that is missed still works, because the value is identical, but it leaves the codebase half converted. I also need to check for any other level values in use. If one exists, it either gets its own name or stays a literal for now, and I should decide that deliberately.

For tests, the most important thing to pin down is that TypeCritical equals 8 and TypeMethodTrace equals 1. Those two values are what any log consumer or filter actually sees. Beyond that, a test that captures WriteAsync calls can check that the exception and warning helpers still emit level 8 and the start, end and callback helpers still emit level 1, with the event kind and caller attributes unchanged.